When a test's dialog responder throws, for example because a control is missing or an assertion fails inside the callback, the failure is lost or the dialog just stays open and the test hangs. The helper should surface that failure as a test error and let the run continue.

Right now `Answering` polls open forms on a 50 ms timer. For any dialog that is neither a message box nor the `lizenz` form, it does `BeginInvoke` of `respond(dialog)` on the dialog's own thread. If `respond` throws there, the exception escapes into the message loop of a modal dialog. That probably either crashes the runner with an unhandled UI exception or leaves the dialog open, so `action()` never returns. Either way the actual cause never reaches the test's assertion output.

I'll wrap the invoked responder in a Try, store the exception in a local `failure`, and close the dialog so the modal call returns and `action()` can unwind. After the `Using` block ends and the timer is disposed, I rethrow it wrapped as an inner exception with a clear message. I'm not rethrowing inside the callback, because that would just reintroduce the problem. The `handled` set should probably keep the same dialog from being answered twice. If several dialogs fail, only the last failure is kept, and that's acceptable. A test should pin down that a throwing responder makes `Answering` throw with the original exception as its inner exception rather than hanging.